A private key blob built from CSP RSA parameters does not survive a trip through ParseComponents. The blob from FromPrivateKeyBlob stores the private exponent second and the public exponent third. After parsing, ToPrivateKeyBlob writes those two fields the other way round. Both paths should produce one layout, with the modulus first and the public exponent second, so that a parsed blob writes back byte-for-byte identical.

The RsaKeyBlob constructor takes baseModulus, modulusValue, baseExponent, primeP and so on, in that order. The current test shows that FromPrivateKeyBlob fills these slots so that the blob holds Modulus, D, the 4-byte exponent, P, Q, DP, DQ and InverseQ. ParseComponents passes the fields in the constructor's parameter order, so when it reads that blob back, fields 2 and 3 trade places. The re-serialized private blob then holds Modulus, e, D. The test currently locks in this mismatch. The parameter names are unclear: modulusValue seems to end up holding D. I won't rename anything, because the two callers simply disagree about the positions.

Rather than patching each caller, I'll swap the second and third parameters in the constructor's declaration, so baseExponent comes before modulusValue. With that order, the CSP path writes Modulus, e, D, and ParseComponents reads the same layout back unchanged. I still need to check every other positional caller of that constructor, because any of them would silently shift. I also need to confirm that ToPublicKeyBlob still emits the modulus and the public exponent.

The test should pin down four things. The header is type byte 1, followed by a length equal to the length of Q. The CSP-built blob has the field order Modulus, e, D, P, Q, DP, DQ, InverseQ. Parsing and writing the private blob gives back exactly the same bytes. The public blob keeps the same length header under type 0 and holds only the modulus and e.